The P1 result classes for total energy values are inconsistent with the rest of the results model. In P1EnergyTotalValues, several per-service members (Cooling, DHW, Heating, Lighting, Ventilation, W) start out null, so any code that touches them on a fresh object fails. Q_prod_x and Q_h_r are untyped array lists, while the sibling quantities are proper monthly values. The class also declares its own AddUp and fValue instead of sharing the common results behaviour. I want it to behave like the other result containers: typed monthly members, always initialized, taking part in the shared results hierarchy.

Right now P1EnergyTotalValues is a standalone class. It has a plain AddUp that throws a GEN-TODO exception, its own float fValue, and the twelve monthly floats fJan through fDec. Most quantities (Q_c, Q_h, Q_w and so on) are already P0MonthlyValue instances created with new. The P1MonthlyEnergyValues members and the P1EnergyPerService W have no initializer, though, so they are null until someone assigns them. Q_prod_x and Q_h_r are IBPArrayList, which tells nothing about their contents and cannot be summed the way the other monthly quantities can.

I am aligning this class with the neighbouring ones in the same pass. P1NetEnergy, P1EnergyIn and P1PrimaryEnergyValues are becoming P0ResultsBaseClass subclasses with override AddUp. Their own fValue goes away, and their IBPArrayList members become P0MonthlyValue. P1EnergyTotalValues should follow the same pattern: derive from P0ResultsBaseClass, make AddUp an override, and drop fValue, which is probably supplied by the base class. I still need to confirm that P0ResultsBaseClass declares AddUp as virtual or abstract and exposes fValue. I am keeping fJan through fDec, since it is unclear whether the base class provides those.

I prefer eager initialization over lazy null checks because every sibling class is moving to "= new ..." defaults. Callers such as AddUpFinalEnergyResultsFromZone can then assume the members exist. P1EnergyPerService is also gaining initialized Cooling and Heating members, so a new W is usable several levels deep. One risk: the class is Serializable and COM-visible. Changing the types of Q_prod_x and Q_h_r alters the serialized shape and the COM interface, so any stored data or late-bound callers that expect an array list need a look. Q_x stays a float array with no initializer, so it is still null by default.

A test should construct P1EnergyTotalValues and check two things. First, that Cooling, DHW, Heating, Lighting, Ventilation, W, Q_prod_x and Q_h_r are all non-null. Second, that the instance is assignable to P0ResultsBaseClass. Once AddUp is implemented, a further test should check that it sums the monthly members into the inherited total.